Today DetectaIDProdutoComRetorno only accepts a port name and speed, and it builds a fresh SerialPort each call. Callers that already hold a SerialPort (configured, maybe already open) can't detect the product ID over it. They need an equivalent call that works on their existing port.

At present DetectaIDProdutoComRetorno(sSP, iSpeed, iTimeOut, iCommand, iPosition) constructs its own SerialPort with Parity.None, 8 data bits and StopBits.One. The rest of the body then sends the packet and reads the reply on it. A caller that already owns a port object has no way in, so it must duplicate settings or fight over the same COM port. I want to split it. The existing signature keeps building the port exactly as today and delegates to a new overload that takes the SerialPort, the timeout, the command and the position. That overload holds the body unchanged, so old callers behave the same.

The edge case is port state. The supplied port may already be open, and the body should open it only when it is closed. I still need to check how the body closes the port at the end, because closing a caller's port may surprise callers that expected it to stay open. A test should pin down two things. First, both overloads return the same iMade for the same reply. Second, an already-open port is not reopened.